In the register report page, the loop that builds the MemberRegisterStatus checkboxes uses opaque local names, str2 and str3, for a row's label and value. That makes the markup hard to read and check. Rename them to say what they hold, leaving the rendered HTML exactly as it is.

The loop goes over every row in dataTable. It reads row["Label"] into str2 and row["Value"] into str3. It then concatenates a checkbox input named MemberRegisterStatus whose value and id suffix both come from str3, and a label element that points at that id and shows str2. The names don't say which string is the display text and which is the key, so a reader has to look back at the column lookups each time. I'll rename them to label and value, which match the columns they come from. The rest of the string building and the LiteralControl added to MemberRegisterStatus.Controls stay untouched.

This is a rename only. The output string has to come out byte-for-byte the same, including the double space before the closing bracket of the input. The same cleanup of numbered locals is happening on other pages too. A check should confirm that the rendered checkbox markup for a sample row is unchanged.